The test-period field on formSECG is named `tp`, a terse name that says nothing about its meaning. Code that reads it, such as the countdown timer's output cut-off, is harder to follow as a result. It should have a descriptive name. Behaviour must not change, and the default stays 60 seconds.

Today the countdown tick increments secondCount. Once a ProcedureForm parent is present and secondCount + 31 exceeds the parent's formSECG.tp, it calls ParentOutputOff. With the default of 60, that first happens at 30 and repeats on every later tick. The value comes through a small NoInlining accessor, ParentTp. The field's own doc comment already calls it the test period, so the abbreviation is the only problem. I'll rename the public field to TestPeriod, rename the accessor to ParentTestPeriod to match, and update the comment that explains the cut-off.

I'm renaming rather than adding a property wrapper, because a second name for the same value would just leave the old one lying around. Since the field is public, I still need to search the project for any other reader or writer of tp, including designer or settings code, before I build. Nothing about the comparison or the 31-second offset changes. A test should confirm that output is switched off from second 30 onward when TestPeriod is 60, and not before.